The encoding classes carry names that say nothing about what they do. SymbolLoader is really the WinAnsi encoding, and PcitureProvider is the MacRoman one. Code that decodes PDF names, keywords and passwords is hard to read and hard to review. Give these classes names that describe the encoding they implement.

In the content-stream operand parser, a name token of type ConnectionStack.reasonHeader is turned into a string through SymbolLoader.FreePlugin.HideOptions over workBuffer from 0 to tokenLength. The string gets a "/" prefix and is interned with PdfNames.GetMatchingName. SymbolLoader is the encoding created by default for "/WinAnsiEncoding", so I am renaming it to PdfWinAnsiEncoding. Alongside it, PcitureProvider becomes PdfMacRomanEncoding, TextFileOptions becomes PdfSingleByteEncoding, and PluginFactory becomes PdfWinAnsiDifferencesEncoding.

This is a pure rename. The shared FreePlugin instance and the HideOptions and DetachDatabase members keep their names, so behaviour should not change. Every reference has to move in one step or the build breaks. That includes the content parser here, the COS object parser, the security handler's password bytes, header version reading, font encoding selection, and the PostScript function parser. Probably a name-token round trip test and a password-derived key test should pin this down, so decoded strings stay the same.